In play mode the weapon keys do nothing. Pressing 1–9 should draw the matching weapon (1 is the first one, Pintura) and 0 should put it away. Players can't use their weapons because the editor keeps the input focus. These are game keys. They should work whatever module has focus, and only stay silent while the user is typing in a text field.

Today both DesactivarArma and GetKeyDown_Arma gate on Permitido("", false, true), the same check used by editor-only shortcuts like Luces_Down and OclusionCulling_Down. As I read it, the second argument is what lets a key through when the focused module is not the expected one. In play mode the editor stays focused, so the player's Update never sees 1–9 or 0. The third argument, which I take to be the "not while typing" guard, is already true and should stay that way so digits typed into inputs don't swap weapons. The fix is to pass true as the second argument in both places. I'll document them as game keys, pointing at where the editor keeps focus. Carving out a play-mode special case elsewhere would spread the rule around.

For tests, I'll log in with an avatar and play third person. Pressing 1 should draw the pistol: it is active, selected, the ammo bar shows and the motor is armed. Pressing 0 should put it away. I should check that Permitido really treats that flag as I assume.